In map mode, every nearby checkpoint counts as "in the zone" as soon as it is the closest pin, so the app flags the user as close long before the last 200 m. Separately, when the map-mode demo ends, the alert and the exit from map mode can misbehave or crash. Both should work: the zone should mean the final 200 m, and the demo should end cleanly.

In the driving-mode update, the `_is_close_to_cp` test compares `avstandskontroll` against 200. Inside this branch that value is already known to be below 1, so the test always passes and every near checkpoint sets the flag. Shrinking the threshold would not help, because that value is probably on a different scale. The clean fix is to ask `GPS_Systemet.AvstandFraKontroll` for the distance to `_closest_pin`'s latitude and longitude in meters ('M') and compare that to 200. A test should pin down both sides: a pin just under 200 m sets the flag, and one at or over 200 m clears it.

`Kart_modus_demo_Elapsed` is a timer callback and runs on a pool thread. It toggles `KeepScreenOn`, shows an alert and calls `stopKartModus`, which changes the page, so all three must run on the UI thread. Disabling the timer can stay where it is, so it stops at once. The other three calls go inside `Device.BeginInvokeOnMainThread`, which queues them instead of blocking the timer thread.